The bidi resolver cannot yet group a paragraph's characters into isolating run sequences, so the weak-type, neutral and implicit-level rules have no correct unit to work on. Text with isolates (LRI, RLI, FSI … PDI) is resolved wrongly: the text before an isolate and the text after its PDI are not treated as one sequence. Boundary-neutral characters such as ZWJ or soft hyphens can also split runs that should stay whole. The resolver should build these sequences, with the right start and end types, so that its levels match every case in the Unicode BidiCharacterTest.txt file.

The file already has ComputeSequenceBoundaryType. Given the paragraph bounds, the base level, one boundary position and the isolate-to-PDI mapping, it returns the sos or eos type for a sequence. Its searches stay inside the paragraph. Nothing yet produces the sequences it is meant to serve. I need one routine that takes the paragraph range [start..end], the resolved embedding levels and the class bytes in the shared Scratch, and fills s.sequences with BidiIsoSeq entries. Each entry is a slice of s.sequenceIndices plus sos, eos and level. The caller then runs the W, N and I rules per sequence. That wiring, and the scratch buffers being large enough, still needs a check outside this file.

There are three steps. First I match isolates with a stack scan (BD9). isolateToPdi and pdiToIsolate are both indexed relative to the paragraph and default to -1, so unmatched initiators and stray PDIs show up as -1. A PDI only pops when depth is above zero. Second I split the paragraph into level runs (BD7) and record which run each position belongs to in runIndexByPosition. Third I chain runs (BD13). I skip any run whose first non-BN character is a matched PDI, because it continues its initiator's sequence. From every other run I keep appending runs for as long as the current run ends in an initiator that has a match, jumping to the run that holds its PDI. These last two maps use absolute positions, unlike the isolate maps, and I have to keep the two conventions straight.

The hard part is BN. X9 removes BN characters, and the obvious way to honour that is to compact the text into a BN-free copy. But every scratch array and the output levels are indexed by position, so a compacted copy would need mapping back and forth. Instead I keep BN in place. A BN never opens a run. It stays in the run before it, and BN at the start of the paragraph goes into the first run, whose start is forced to the paragraph start. Because of this, run boundaries and isolate tests must look at the first and last non-BN character of each run, not its literal ends. Small helpers that return -1 for an all-BN run cover that.

Edge cases. A paragraph made only of BN produces no runs in the scan, so I add one run at levels[start]. For sos and eos I pass the first non-BN position of the opening run and the last non-BN position of the closing run, falling back to the run's own ends when a run is all BN. An unmatched initiator ends the chain there. Its eos then depends on how ComputeSequenceBoundaryType treats a -1 in isolateToPdi, which I should confirm. The sequence level is taken from the opening run. That holds because every run chained into a sequence shares its level.

Outside this file, the Scratch needs isolateToPdi, pdiToIsolate, isolateStack, levelRuns, runIndexByPosition, sequenceIndices and sequences, sized to the paragraph. The new structs BidiLevelRun and BidiIsoSeq hold the run and sequence records. The entry point that tests call takes these buffers as pinned pointers.

A test should run every line of BidiCharacterTest.txt. It should check the paragraph count and base level, and check each level except those marked x. That pins down the isolate chaining, BN folding at the paragraph start and in the middle of text, unmatched PDIs and initiators, and the sos and eos choices at sequence boundaries.